The clock-running test derives its expected step count from the party's own step length, so it would still pass if that step were changed by mistake. It should pin the exact number of steps for a one-minute clock. The surrounding-chip test also needs its intent stated.

Today the timer test counts steps until the owner's clock runs out, then compares Steps with 60 / Party.step, with a tolerance of 0.5. That check is circular: the expected value comes from the same Party.step the loop relies on. If someone changes the step length, the test moves along with it and still passes, so it guards nothing about pacing. I'd rather state the fact outright. One minute of the player's clock at 0.2 s a step is 300 steps, so I compare Steps with 300 exactly. Steps is a plain counter, so an exact integer comparison suits it better than a tolerance. A short comment gives the minute and the 0.2 s, so a future failure explains itself.

The checks that follow stay as they are: the timer reads "00:00", the two scores are equal and the result is "DEUCE". In the earlier capture test, the loop around Target has no explanation. I'm adding a comment saying that four of our chips go round Cloud's chip, two a turn, with a fifth in the next turn. No production code needs to change.